The nested enum in GenericSelectionFilterVM that lists the selection-filter criteria (Level, Category, Family, Type, ProductClass, System, UserCode, SystemCode, Size) is being renamed to the plural SelectionOptions, and the project has to build against it. The element-matching code in this file still refers to the old singular name everywhere it checks which criterion a selection represents. It should use the new name and keep matching exactly as it does today. No user should see any difference in which elements the generic selection filter picks.

In this file, every decision about which filter criterion a selection item stands for goes through the enum nested in GenericSelectionFilterVM. The members are cast to long and compared with the Id of each selection entry. That happens in three places: the check for whether the first tuple carries a ProductClass option before the loop over allElements, the lookup of the chosen level's Text3, and the switch over item.Id. The switch sets result for Level, Category, Family, Type, ProductClass, System, UserCode, SystemCode and Size. Each of these refers to the enum by its singular name, SelectionOption.

The enum type is taking the plural name SelectionOptions. Once the declaration changes, every qualified reference here stops compiling. Nothing in the matching logic is wrong. The file only has to follow the new type name. The reason for the plural is not visible from this file. It is probably to free the singular name for a member or property on the view model, or to match naming conventions elsewhere, but I shouldn't depend on that.

The cleanest approach is to change each qualified reference to SelectionOptions and touch nothing else. I could add a using alias mapping the old name to the new type, or keep an obsolete copy of the enum under the old name. Both would leave two names for one concept. The old copy would also risk its member values drifting from the real enum, and that would quietly break the Id comparisons. The ProductClass and Level lookups both cast to long before comparing. So the members must keep the same underlying values after the rename, and I need to confirm the declaration change does not reorder or renumber them. If it did, Ids saved on existing selection items would map to the wrong criteria.

The logic around these references stays as it is. The ProductClass check still calls FirstOrDefault() on selectionFilterList and dereferences Item2. As the comment says, this relies on RunWindow checking first that the list is not empty. The Level branch still compares OwnerViewId for schematics, and GetLevelId otherwise, through ValueToStr against Text3. The System branch still treats a system-less element as matching only when item.Text1 is empty. I am not changing any of that.

The enum's declaration has to be renamed along with this file. Every other file in the project that refers to GenericSelectionFilterVM.SelectionOption also needs updating. That probably includes the view model that builds the selection items and fills their Id, and possibly XAML that binds to the members through static references. A search for the old qualified name should turn up every one. XAML references would only fail at runtime or in designer builds, so I should look for those explicitly and not rely only on the compiler.

For verification, the main check is that the solution compiles with no remaining references to the old name. A behavioural test should show that the filter still selects the same elements as before for each criterion. The most useful cases are ProductClass being detected from the first tuple, Level matching on both schematic and non-schematic views, and the empty-System case. A test that asserts the numeric value of each enum member would protect the persisted Ids against accidental renumbering during the rename.